The level test class covers only a few early behaviours, ending with a check that time scale and hero health come back to normal. Most of what a player meets in a level has no automated coverage: picking up ammo and special-enemy power-ups, taking bullet damage and dying, combo scoring, pausing, the game-over screens and leaderboard, muting, achievements, full-screen ads, HUD placement and visual effects, and the sound controller's own mute setting. Regressions in any of these go unnoticed today. I want tests that play these behaviours through the test harness and check the visible results, so changes to the game logic can be made with confidence.

The level test class already has a working pattern. A `Level()` helper starts a level, and there are helpers for spawning prefabs at positions, waiting on game time, clicking named handlers and reading text. The last existing test checks that `Time.timeScale` is back to 1 and `Hero.health` is 100. Everything past that basic flow is untested, so I'm adding one focused test per feature area instead of one long scenario. When a test fails, its name then points straight at the feature that broke.

Most of the scenarios can be built from the game's own data instead of hard-coded prefabs. Each entry in `Controller.enemiesSpecial` carries an `EnemyController` with a `powerup` and an `enemyBullet`. For pickups I spawn every special's powerup on the hero at x -5 and check the police, runner, fireman and swat effects. I also spawn random pistol ammo and check that the ammo lands between 11 and 15, that the clone is consumed, and that an analytics line is logged. For damage I fire the first special's bullet at the hero. One hit leaves health at 70 and sets the health bar's scale and colour. Three more hits kill him, which should set the dead-head animator flag and the death count. The game-over panel should appear only after the death slide, so I check that it is still hidden at 2.9s and visible 0.2s later.

Pause has two edge cases I want pinned down. First, while paused, `Time.timeScale` is 0 and a walker must not move. Second, pausing during slow motion must restore the slowed scale on resume, not 1. To reach slow motion I put a walker near the hero and wait until the time scale drops below 0.5, then pause with the Menu key. After that, Menu followed by Escape should quit. Combo needs two kills close together, giving a score of 10 and then 30 and a "2x" combo, then a reset to "0x" after five seconds.

The game-over test checks the stats text exactly, including "TIME SURVIVED: 00:02" after a two-second wait. It also checks the leaderboard submission message and that five highest-score leaderboard lines appear in the log. Then it walks the panel flow: next panel, GPS settings toggled on and off, restart, main menu. Mute is checked in the level, and the muted state must carry over to the menu's unmute button. Achievements need 180 seconds of play plus two power-ups, and the test reads the logged achievement progress. Ads only need a second death.

Effects covers the HUD anchors, which sit one unit in from the camera's edges (aspect times 5). It also checks that muzzle flash alpha is around half after 0.1s, and that a floating powerup's scale pulses over time and stays between 0 and 0.5.

The sound controller deserves its own test. It keeps mute under the PlayerPrefs key "0", which is separate from the menu's "mutekey". The test must show that its state survives into the level, and that its own toggle both unmutes and writes 0 back. In a separate file I'm also covering the swipe trainer scene, where swipes come from a second finger. A correct swipe shows SUCCESS, a reversed one shows FAIL, and after five seconds that turns into FAIL!!!.